In this attendance report form, the constructor and `GetEmployeeSummaryData` both create the statistic-item business object under the terse local name `bllS`. It is hard to read and does not say what the object is. Please give it a descriptive name in both places so the paycode-loading code is easier to follow and maintain. Behaviour must not change.

The constructor builds a `BelviFen.BLL.Attendance.StatisticItemBLL` into a local called `bllS` and uses it once, to fill `paycodeList` from `GetAllPaycode()`. A comment there notes that `paycodeList` must be filled before `GetReportData` and `InitReport`. `GetEmployeeSummaryData` repeats the same pattern, right before it creates a `DaySummaryBLL` as `dsbll`. The name `bllS` gives a reader no clue which business layer it refers to. I'm renaming it to `statisticItemBLL` in both places, which matches the type and makes it clear this object supplies the paycodes.

The variable is local in each method, so the rename touches only its declaration and its one use in each spot. No field, signature or call order changes, and `paycodeList` is still assigned at the same points as before. I'm also considering whether to merge the two identical paycode loads or to rename `dsbll`. I'm leaving both alone so this stays a pure rename with no effect on when data is fetched. No new test is needed. Building the existing report and checking that it shows the same summary columns and header signs is enough to confirm nothing changed.